When the local configuration database is corrupt, the startup routines that create the configuration table and set the WAL and synchronous options can get stuck. On a "database disk image is malformed" error each of them simply tries again, with no limit. If the file stays corrupt, the agent keeps retrying until the stack runs out and the process crashes, when it should just carry on. A damaged database should get one more attempt with a fresh connection. If that also fails, the failure should be logged and startup should continue.

Three private static methods each wrap their work in a try/catch: CREATEDATABASEIFNOTEXIST, CREATEDATABASEIFNOTEXISTWAL and CREATEDATABASEIFNOTEXISTSYNCHRONOUS. The catch logs the exception at debug level. It then checks whether the lowercased message contains "database disk image is malformed" at some position after the first character, and if so the method calls itself. Nothing stops that loop. A fresh connection may get past a passing problem, but a file that is truly corrupt fails the same way every time. The recursion then never ends and ends in a stack overflow, which a catch block cannot recover from.

The smallest fix is to bound the recursion in place. I add an optional bool retry parameter that defaults to true to each method. The malformed check in the catch also requires retry, and the recursive call passes false. Existing callers use no arguments, so they compile unchanged and get at most one retry. The second call can no longer recurse, and a failure there is only logged. I could turn the recursion into a loop with a counter, or move the retry into a shared helper. But the three methods share only the pattern, not their bodies, and a defaulted parameter keeps each one self-contained. I also update the comment in the first method so it says "once more" and notes that a second failure is only logged.

Edge cases: any error that is not the malformed one still goes straight to the log as before. If the retry hits some other error, it is logged and the method returns. The message test itself stays as it is, so which exceptions count as "malformed" does not change here. I should still check where these methods are called from. I want to be sure none of the callers already loops on them, and that callers are fine with the methods returning without having done their work.

A test should pin down the bounded behaviour. With a database that keeps reporting a malformed image, each method should try at most twice, log, and return without throwing. With a database that fails once and then works, the single retry should succeed. Setting up a corrupt file for this is awkward, so it probably needs a small deliberately damaged fixture, or a seam around the connection.